When a prompt-payment amount is entered in the payments control, the PayWithPP callback should fire only if a payment row really got added to the receipt's WMS_PAGO_DOCUMENTOS table. Today that depends on a separate field in the control that tracks whether Pagar succeeded. Whether a payment was recorded should instead be judged from the receipt data itself, so the callback cannot get out of step with it.

Right now Pagar clears mPagoAgregado at the start, sets it to true only after AddWMS_PAGO_DOCUMENTOSRow and setting prontoPagoEfectuado, and the caller checks the field together with PayWithPP != null after Pagar returns. This works, but it is a second copy of state whose real home is the DsRecibo dataset on the parent frmPayments. Pagar can stop early, for example when the parent returns -1 and aborts, so the field has to be reset at exactly the right spot. If Pagar ever gets another return path, or another method adds rows, the field and the table can disagree. I'd rather ask the table directly. So in the caller I get the parent through FindForm, cast it to frmPayments, and note WMS_PAGO_DOCUMENTOS.Rows.Count before calling Pagar. Afterwards I fire PayWithPP(lPay, null) only if the count has gone up. With that in place the field and both places that set it can go.

The cast happens before Pagar now, so the caller fails for the same reasons Pagar already does: no parent form, or a parent that is not frmPayments. That adds no new failure. One side effect is that any row added during Pagar counts as a payment, which I should check if Pagar ever adds rows other than the payment. The count test also assumes nothing deletes rows inside Pagar. A test should cover three cases: an aborted payment does not invoke PayWithPP, a successful payment invokes it once with lPay, and a null PayWithPP still lets the row be added.